The cable quote item classes no longer agree on how they name column types. CLYL's ColumnMap attributes use one set of names (T_String, T_Text, T_DropDown, T_Date). Sibling classes use others (TV_SELECT, ctDropdown, CHAR, STRING and so on). Most of these names describe the input control rather than the data, and they do not line up with a single FieldType vocabulary. I want every column in CLYL to state its data kind under one consistent set of FieldType members, matching the other quote classes. That lets the mapping code treat all quote tables alike.

CLYL is a CableQuoteItemTable whose string properties each carry a ColumnMap attribute. The attribute gives the database field, the control name, a FieldType, a title, a default, nullability, a key flag and a length. The Type values mix several ideas. The OLD_ shadow columns and plain IDs such as QuoteId and FlowStatusId use T_String. Free-text columns such as MaterialName, Remark and MaintainerName use T_Text. Combo-bound columns such as ModelId, StandardId, VoltageLevelId, ProductCategoryId and PlantId use T_DropDown. MaintainTime uses T_Date. The related classes have the same problem under different spellings: TV_SELECT and TV_TEXT in one, ctDropdown and ctText in another, CHAR and STRING in a third.

The root issue is that FieldType has been used to encode the widget as well as the data. Every string column in this class holds text in the database, whether it is edited in a combo box or a text box. The widget is already named by CtrlName, and the cbx, txt and dat prefixes probably carry that distinction. So keeping T_DropDown against T_Text adds no information the mapping layer needs. It only splits one data kind into several names that each file spells differently.

I am collapsing everything onto data-kind members. All text columns in CLYL become FieldType.String, including the dropdown-bound keys and the OLD_ shadows. MaintainTime becomes FieldType.DateTime. The sibling classes follow the same rule, with numeric columns going to FieldType.Number. I considered keeping a separate dropdown member, but that would keep mixing control and data concerns, and it would need yet another translation for the classes that spelled it TV_SELECT or ctDropdown. I considered inventing a string subtype for long text like Remark, but Length already records that, so I am not adding one.

Only the Type argument changes. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible keep their current values. That matters for the key set: ModelId, SpecId, StandardId and VoltageLevelId remain IsKey = true. VoltageLevelId remains the only nullable key, with a single-space default, and ProductCategoryId keeps its single-space default too. MaintainTime stays a string property with Length 8 even though its type now reads DateTime. Whatever formats or parses that column should still be checked, because code that used to switch on T_Date now has to match DateTime.

The wider risk is any code that switches on or compares against the old member names: grid builders, print layout, validation, and default-value handling. Other files are changing at the same time, but I still need to search the project for T_String, T_Text, T_DropDown, T_Date and the TV_, ct and CHAR/STRING spellings. Nothing should be left referring to a member that no longer exists. If something used T_DropDown to decide how to populate a combo box, it should probably key off the control instead.

A test should reflect over CLYL's properties and read each ColumnMap. It should check that MaintainTime reports FieldType.DateTime, that every other property reports FieldType.String, and that the four key columns and VoltageLevelId's nullability and default are unchanged. A similar check across the sibling quote classes would confirm that each class maps the same DbField, for example XLXSCLQD_XLXHID, to the same FieldType.